Skill effects lose visible pieces depending on frame rate. Some spawns are randomly skipped, such as the quake tail models in this effect and impact debris in other skills. One model also sinks by a frame-scaled amount. The effects should look complete and the same at any frame rate.

In this effect's tail loop, each Quake7 and Quake8 spawn is gated by FpsCheck(1, factor). At some frame rates that check probably fails, so tail pieces randomly go missing. In the model setup for the case with LifeTime 15, Position.Z is lowered by 15 times SourceJointMath.FrameFactor. That is a one-time setup offset, so scaling it by frame time makes the starting height depend on frame rate. The offset should be a flat 15 units. The gates look like an attempt to throttle spawns for frame timing, but these spawns sit inside logic that already runs once per event, so the gating only drops content.

I am removing both gates and the FrameFactor scaling rather than tuning factor. The same pattern appears in the ice storm, stun, cometfall and Neil effects, and those need the same cleanup. One exception is the ice storm shard, which is meant to be random. It keeps its 1-in-5 chance as a plain MuGame.Random.Next(5) roll instead of an FPS check. A test should confirm that both tail models spawn every time and that the offset stays 15 at any FrameFactor.